The workstation agent no longer compiles against the current group-policy accessor and controller protocol libraries. Their enum members were renamed, and the bare name `CacheSetting` no longer resolves cleanly. The agent needs to build again with unchanged behaviour: it should still report listening addresses as FQDN or IP, and still build the filter's policy input values with a locked, non-cached session-parameters accessor.

Right now, when the agent reports listening addresses, it maps a protocol detail whose IPAddressType is the string "FQDN" to AddressType.FQDN and anything else to AddressType.IP. When it writes the PolicyInputValues subkey, it builds a PicaSessionParametersAccessors with LockSetting.Locked and CacheSetting.DoNotCache. Those member names no longer exist in the libraries, so this file and its siblings fail to build. The fix is a one-to-one rename that keeps each meaning. FQDN becomes FullyQualifiedDomainName and IP becomes DottedQuad. Locked becomes Yes and DoNotCache becomes No. The "FQDN" string test and the fall-through to the IP case stay exactly as they are.

The `CacheSetting` name probably clashes with another type of the same name pulled in by one of the other using directives, likely from the Obrotro.ICA side. One option is to fully qualify every use. I would rather add a using alias that pins it to Obrotro.GroupPolicy.Accessors.CacheSetting. That is less noisy, and the same alias can go into every agent file that constructs accessors, so they all read alike. Those other files need the same renames, such as Forced/UseForever and PlatformDefaults/cachePlatformLocalOnly, and each mapping there needs its own check that it keeps its meaning. A test should pin down two things. "FQDN" must yield FullyQualifiedDomainName and any other value must yield DottedQuad. The filter-values accessor must stay locked and uncached.